The medicine list renders each result row so that clicking a cell should open that item's details, but the links do not sit inside the table cells. The browser moves them out of the table, so the cells in the row are not clickable as intended, and the row's markup is not what the rest of the form expects. Every cell of a row (name, form, dose, pack, the price columns and the Rp column) should link to that row's item, while the existing cell styling, tooltips and row highlighting keep working.

Right now the loop that builds each table row appends an opening tr with the row's id, then eleven pieces that each wrap a whole cell in an anchor: the a tag comes first, then the td, then the closing td, then the closing a. The row ends with a closing tr followed by a closing a that has no matching opening tag anywhere in this block. The intent is clear: any click on a row's cell should follow the item link with the row's Id.

That markup cannot work. Between a tr and its td elements, only cells are allowed. When the HTML parser meets an anchor there, it moves it out of the table instead of keeping it around the cell. So the anchors end up outside the table and the cells are left without links. The stray closing a after the tr hints at wrapping the whole row. That idea fails for the same reason, because an anchor cannot contain a tr. The row's contents also don't match what the code appears to build, which makes the row hard to check.

The code itself points to two other fixes. I could wrap the whole row in one link, as the trailing closing a hints, but that is just as invalid. I could also drop the anchors and attach a click handler to the tr. But navigation probably goes through the link being followed, so a script-only route would likely need new handling. It still needs a look how the form reacts to navigation before I rule that out completely. The simplest correct form keeps one anchor per cell and moves it inside the td. Each cell becomes a td carrying its existing style attribute, if it has one, containing an a with the item href, containing the existing content. The closing a after the tr goes away.

I need to keep the details intact while moving them. The centered, bold style on the price cells and the centered style on the Rp cell must stay on the td, not on the anchor, so the column layout doesn't change. The underline-tooltip spans with their title texts sit inside the anchor unchanged. The Rp description still comes from GetRPDescription on the meds manager. The name cell keeps its conditional blue colour for items that are not available, and that style stays on the name paragraph. The name and Rp cells put p elements inside the anchor, which modern parsing allows. Link default styling such as colour and underline might now show on cell text, so the stylesheet probably needs a look.

The row's id attribute, the id suffix and the rowCounter increment stay as they are. Whatever finds rows by that id and sets their background for the current item should keep working. The existing test assertions on the backgrounds of rows 32 and 31 should pin that down.

For the test, after selecting item 32, I want to assert that the inner HTML of the element with id 32_row starts with a td followed directly by the item link for 32. That confirms the anchor is inside the first cell and not pushed out of the table. The first cell has no style attribute, so its serialized start is predictable. I'll add a short comment explaining why a link between the row and its cell breaks the table.